The rate-us dropdown allocates a new black overlay texture each time it sets itself up, and the old one is never released. Repeated openings leak textures. Each setup should leave at most one overlay texture alive, without changing how the dialog looks.

At present RateUsDropDown assigns mBlackTexture = new Texture2D(10, 10) in two separate setup paths. One sits near the comment about the opaque black texture stretched over _mFullScreenRect, and the other comes right after the _mSmileyArray buttons are built. Each path then fills the pixels in a loop. A Texture2D is a native Unity object, so overwriting the field does not free the earlier one, and every rerun of either path leaves a texture behind. The fix is to call Destroy on mBlackTexture just before each reallocation. Destroy accepts null, so the first setup still works. I'm choosing this over a guarded create-once approach because it keeps both paths as they are today.

Other fields in this class may hold textures that need the same treatment, so I still need to check them. OnDestroy should probably release the final texture too. A test should open and close the dialog several times and confirm the live Texture2D count stays flat.